On the Obras transaction page, the form stays in insert mode after a record is added. The next ENTER tries to insert again, so the user cannot fetch and update another record without reopening the page. After a successful add, the form should reset to an empty, ready state with Get enabled.

Today, after the insert branch in the transaction's confirm path succeeds, Gx_mode is left as INS. The page keeps offering an insert, and the ajax response reports INS back. The update branch already resets afterward. The insert path simply lacks that step. I want to save the mode into sMode62 before the insert-or-update decision. After the write, I will call AfterTrn, restore Gx_mode, push it with AssignAttri, and rerun standaloneModal so the button states get recomputed. I reuse the existing save/restore variable and pattern rather than forcing a literal mode. That way the form returns to whatever mode it entered with.

The tests need to follow the new behaviour. In the ajax test, Gx_mode after the add becomes empty and BTN_GET is enabled. In the page test, after an add, OBRID is shown empty and BTN_GET is not disabled. A GET on OB1 followed by ENTER with a new OBRRAZONSO should update the row. The duplicate-key scenario now needs an explicit GET on DUP before ENTER, because a bare ENTER no longer assumes insert. That test still expects the "already exists" message and an unchanged obrnro.